Several public names in the client app are misspelled: the palette-parsing method says "Pallete", the theme helper says "BuildIn" where it means built-in, and some parameters read "forceCloase" and "isSucess". The typos make the code harder to search and read. They should be spelled correctly everywhere, and behaviour should not change.

Today tryParsePalleteInfo parses a JSON string and requires both "palettes" and "themes" keys. It then walks the theme items and calls DossierTheme.isBuildInTheme on each id, so that only the non-built-in theme whose id matches iThemeID is marked checked. The logic is fine. The problem is only the spelling, which is "Pallete" and "BuildIn" in names that other code calls. I'm renaming the method to tryParsePaletteInfo and its parameter to iPaletteInfo. I'm renaming the helper to isBuiltInTheme, which also means updating isCustomTheme, since it negates that helper. Keeping the old names as forwarding aliases would leave the typos searchable, so I'm renaming outright and fixing every caller.

The menu code that passes mLivePalettelist into the parser has to switch to the new method name. Alongside this I'm correcting the forceCloase and isSucess parameter names. Renaming a parameter doesn't change how positional callers bind to it. The delegate parameter is passed by ref to unmanaged code, and marshalling depends on type and position, not on the name, though that probably deserves a quick check. The enum value DesktopMenus.ThemesFromPallete keeps its spelling for now. There's nothing new to test beyond confirming that the project builds and that theme menus still check the right custom theme.